The quantity-correction form spells out full namespaces such as System.Globalization, System.Collections.Generic and Commun inline, and silences a nullability warning on its entry field with a forced null. This is noisy, and it hides whether the field is really set. Tidy it with no behaviour change.

Fen_CorrectionQuantite declares Sai_Nouvelle as a readonly Commun.ChampSaisie initialised to null!. It writes the French CultureInfo over two lines with full System.Globalization qualification, and it builds the MVTSTOCK row with a fully qualified System.Collections.Generic.Dictionary. None of this changes behaviour. It is just harder to read than the rest of the form. The null! is the more telling part. If the constructor always assigns the field, the forgiving initialiser only mutes the compiler's nullable warning, and dropping it lets the compiler confirm the assignment instead.

I will use the short type names. That means the file needs using directives for System.Globalization and Commun, and for System.Collections.Generic unless implicit usings cover it. I still need to look at the top of the file for these. Without null!, every constructor path has to assign Sai_Nouvelle, or a nullable warning appears. I will check that the private constructor does. No test needs to change: a clean build with no new warnings, plus the existing correction flow still writing the offsetting MVTSTOCK movement, is enough.